On a multi-user instance, a member who owns several sub-instances should be able to pick which one is their default from the member-area sub-instance page (member/{instance}/subinstances.aspx, with a Default query value). Today that choice is not reliably kept or shown: after choosing, the page does not mark the chosen sub-instance as "(default)" and leave the others unmarked. Members need their choice to stick so later visits open on the right shop. We also need a regression test for this flow.

The existing tests in this class drive a live site through _site: log in, list Instance and Module rows, call handlers by name, and fetch pages as text. Nothing yet covers the member side of sub-instances. When a member owns two sub-instances, the page marks one of them as default. Picking another through the Default query value is supposed to move that marker, and that stored choice is what I need to pin down. Where the preference is kept and how the page reads it still needs a look in the page and user code. I'll fix whatever makes the choice not persist there.

For the test I'll build everything through the same calls a real site uses rather than seeding the database. I add a "Members" channel at /member/ bound to the user module instance, with the admin/ templates. Then I add a multi-user instance of ElleRex.GoodsModule, add a checked user "owner", and give that user two sub-instances, North then South. GetInnerIDFromGuid gives North's inner ID, because the Default value is passed as guid|innerID. After logging out the admin and logging in as the owner, the first load should show South as default. That is probably because it was added last, and I assert it so the starting point is fixed.

The key edge is that the choice must survive a fresh request, not only show on the response that sets it. So I request the page once with Default, then load it again plain and check that North carries "(default)" and South ends its list item with no marker. Matching on the anchor-close text ties the check to the exact rendered markup.